The parking drawing form's designer binds its buttons to click handlers the code-behind probably no longer has under those names. This affects the register button, the CSV output and CSV import buttons, and the instruction-sheet (Shijisho) import button. The form then fails to build, or its buttons do nothing. Each of these buttons should run the existing code-behind routine for its job, so users can register, export and import instruction-sheet CSV data again. Layout, sizes and tab order should not change.

Right now the designer subscribes Btn_Regist to Btn_Regist_Click, Btn_OutputCsv to Btn_OutputCsv_Click, Btn_ImportCSV to Btn_ImportCSV_Click and Btn_ImportShijishoExcel to Btn_ImportShijishoExcel_Click. The code-behind's handlers probably carry Shijisho-specific names now: Btn_ShijishoOutputCSV_Click, Btn_ShijishoInputCSV_Click and Btn_ShijishoInputCSVZentai_Click. For the register button, the method I have to point at is BaseForm_Shown. Because the names no longer match, the generated InitializeComponent references methods that are not there. So the form cannot compile, and no button reaches its logic.

I could rename the code-behind methods back to the names the designer expects. That would touch more code, and other callers may already depend on the new names. So I rebind the four Click subscriptions in the designer and leave Name, Size and TabIndex as they are. Btn_ImportShijishoExcel goes to the "Zentai" CSV import, which is probably the whole-set import. Its label and intent should be checked against that routine. Binding a click to BaseForm_Shown is unusual, because a handler named for the Shown event may do screen setup and not registration. I need to check what that method does before I trust the register button with it. The designer also has to stay parseable by the Visual Studio designer, so I keep the standard EventHandler form.

A test should create the form and confirm it builds. It should then raise each button's click and check that the intended routine runs once: CSV output, CSV import, and whole-set import. For the register button, it should confirm what actually happens, and that there are no duplicate subscriptions.